The item-click handler on the "More" screen decides what to open by switching on bare row numbers such as 17, 9 and 10. Nothing in the handler says which row each number means, so a reader must look up the list source to follow it. If those ids are ever renumbered, the handler will silently open the wrong screen. The local variable holding the current program is also named as if it were a device. I want the handler to read by row meaning, with the same screen opening for every row as today, and the misleading name fixed.

Right now the click handler takes the `ListViewItem` from the bound `SectionedListAdapter`, reads its `RowId`, and switches on literal integers. 17 opens `SystemInfoActivity`, 9 opens `TekTransmitterActivity`, and 10 opens one of the setup screens depending on demo mode. 7 opens `SoundSettingsActivity`, 11 opens `LanguageSelectScreen`, 15 opens `HelpScreen` and 16 opens `LegalScreen`. 12 launches the market through `RateApplicationManager`, and 6 and 18 do nothing. The comment above the switch says that ids 6 and 18 open nothing, and it doesn't say what those rows are.

The ids are defined together with the list source, and the project already has named ids for this screen under `ListViewItemsId.MoreScreen`. The handler should switch on those names: Version, TekTransmitters, Setup, ARCMode, Language, Help, Imprint, RateApp, KeyLock and DemoMode. Then the id values live in one place, and a renumbering there carries through to this handler. I won't add a new enum or a lookup table. The names already exist, and reusing them keeps the list source and the handler in agreement. Case labels must be compile-time constants, so I still need to check that these members are `const` and not static readonly fields. Otherwise the switch won't compile.

The main risk is a wrong mapping. For each name I need to check in `ListViewItemsId.MoreScreen` that its value matches the literal it replaces. ARCMode opening the sound settings screen looks odd, but it is today's behaviour, and I keep it. KeyLock and DemoMode stay as empty cases, so those rows still open nothing and don't unload sound effects. I'll rewrite the comment so it names the key lock and demo mode rows rather than quoting 6 and 18. If two constants shared a value, the switch would fail to compile, so duplicates would show up at build time.

In the method that fills the list, `currentDevice` holds an `SRProgram`, taken from `SRDemoRepository.GetCurrentProgram()` in demo mode and from `SRRepository.GetCurrentProgram()` otherwise. Calling it a device is misleading, so I'll rename it to `currentProgram`, including where `IsSCAvailable` is checked. This is a local rename inside one method and changes no behaviour. Its existing lack of a null check stays as it is, since that is outside this tidy-up.

A test should tap every row id in both normal and demo mode and check that the same activity or action results as before. That covers the setup screen choice that depends on `AppStatus.AppMode` and the rate-app path. It should also check that the key lock and demo mode rows start no activity. Checking in a test that each `MoreScreen` constant equals the number it replaced would catch a silent mapping mistake.